The local file panel, which pages through local videos with the touchpad or the arrow keys, does not build: it checks a shared app state that the project does not yet define in a form the panel can reach. Paging should work only while that panel is the active screen, with no scroll still running.

LocalFilePanel guards paging in three places: the touchpad axis handler and the DownArrow and UpArrow branches. Each one compares StateManager.Instance.App_State against a bare AppState.AppAtVideoLocalCategory and also requires mIsScrollAniPlayOver. I am adding a StateManager singleton whose AppState enum is nested inside the class, next to MediaPlayerType. LocalFilePanel is not nested in StateManager, so the bare AppState name will not resolve from it. I could move the enum to the top level, or import it with a static using, though the Unity C# version may not support that. I would rather qualify it as StateManager.AppState. JumpUtil already writes it that way when Go2LocalFilePanel sets the state and Back restores it, so one spelling keeps every reader and writer consistent.

The guard itself stays as it is. The controller events are shared, so a press must still be ignored on other screens or mid-scroll. Other scripts probably use bare AppState too and still need a look. A test should check three cases. After Go2LocalFilePanel, DownArrow advances mCurrentPage. In MainMenu the key does nothing. While a scroll runs the key is also ignored.